The document grid model in the console does not build. It refers to an attribute data type and to three document permission codes by names that do not match what the shared enums define today. It also carries imports for namespaces it does not use, and probably lacks the one that holds the document DTO types it needs. The dictionary-backed attribute columns and the read, edit and delete row actions should behave exactly as they are meant to, but against the real names, so the console compiles again and document permissions are enforced.

In the column builder, an attribute becomes a foreign column only when it has a `DictionaryDefinitionId` and its `DataType` is `AttributeDataType.Dictionary`. That column takes its choice list from the cached dictionary, with each value translated. Any other attribute stays a plain value column. Later, the action column is always yielded. It gets a read, an update and a delete action, each guarded by `PermissionCode.DocumentRead`, `DocumentUpdate` and `DocumentDelete`. These member names do not resolve against the current enums, so the file fails to compile. The same kind of drift shows up in the asset grid and the CMDB report code, where `Lookup` and `Select` give way to the current names.

I map each old name to the member that means the same thing. The dictionary check becomes `AttributeDataType.DictionaryValue`. The permissions become `AccessToPreviewDocumentList`, `PossibilityToEditDocument` and `PossibilityToRemoveDocument`. I could add the old names back into the enums as aliases, but that would keep two spellings alive for every caller. Renaming at the point of use is smaller and matches the other files. I keep the existing rules as they are. The dictionary column still needs both the id and the matching data type. The action column is still yielded even when the user holds none of the three permissions, and then it is empty.

I also drop the imports the file no longer uses: file attachments, grid configuration and extensions, the RHSide and UserView namespaces, attachment metadata and attachment type. I add `Pelbefen.Web.DTO.Core.Document`, which probably holds a DTO type the file refers to. I still need to check the whole project for any other uses of the old permission and data type names, and make sure it builds afterwards.

A test should pin down three things. First, a dictionary-typed attribute with a definition id gives a foreign column with translated options. Second, an attribute with an id but some other data type keeps the plain column. Third, for each combination of the three document permissions, the action column holds exactly the matching actions and is present even when it is empty.